The `initialize()` methods across the GeneXus.Security.API session procedures reset their DateTime fields with a redundant cast, `(DateTime)(DateTime.MinValue)`, even though `DateTime.MinValue` is already a `DateTime`. Other lines in the same code use the plain form, so the style is inconsistent and the casts add noise. The wanted outcome is one uniform, cast-free way of writing these resets, with every field still starting at `DateTime.MinValue` exactly as it does now.

In this file's `initialize()`, the DateTime fields `AV13Now`, `A94SesEndDate`, `A87SesLastAcc`, `A892SesAppTokenExp`, `AV20SesLastAcc`, `AV15SesAppTokenExp` and `AV19MaxTimeToLogin` are each assigned `(DateTime)(DateTime.MinValue)`. The cast does nothing, because `DateTime.MinValue` already has type `DateTime`. Elsewhere the plain form is already in use, for example in the `P00VJ2_*` buffer arrays such as `new DateTime[] {DateTime.MinValue}`. I am dropping the cast so that every reset reads the same way. The value stored does not change. That matters because `DateTime.MinValue` acts as the "no date yet" marker, and code that compares these fields against it must see exactly the same value as before.

I am only removing the cast, not switching to `default(DateTime)`. Both would give the same value, but `DateTime.MinValue` states the sentinel meaning more clearly and matches what the other procedures use. The same cleanup applies to the sibling session procedures in this namespace (login success, token reuse, validation and so on), and I want them all changed together so none keeps the old form. A search for `(DateTime)(DateTime.MinValue)` across the namespace will confirm nothing is missed. Because nothing in behaviour changes, I don't need a new test. The existing session-validation tests, plus a clean build, should pass unchanged, and a quick check that each field still starts at `DateTime.MinValue` is enough.